When the server refuses a save on the sales, waybill, stock-count or receiving screens (for example because the login has lapsed), the screen still takes whatever note number the reply carries and offers printing as if the save had worked. A refused save should leave the note number, printing and the rest of the screen as they were. The tests need to cover this.

Each save handler writes the returned number into its read-only box (AAF003, AAF403 or AAF503), shows the service's message, and makes but_pring visible. It does this whether or not the reply's codes field is "NOERROR". A refused reply therefore overwrites a number that was already saved, or offers printing for a note that has none. I will read codes and show the message first. If codes is not "NOERROR", each handler calls Application.DoEvents, re-enables but_Save and returns. Only an accepted save will write the number and show but_pring. I am not wrapping the number write in a null check. The service's own code is the signal the screen should follow. In each handler the codes value was read and thrown away, so it now gets used.

To test this, I want the sales test to save with a stale UserLogin.AAA010 and check that but_pring stays hidden. Then it saves properly and records AAF003. Then it goes stale again and checks that AAF003 has not changed. Pressing but_Save_Click opens message boxes, and AddProduct already answers them with a Timer that closes modal forms. I am moving that into a Press helper that takes any handler name, and AddProduct will call it.